In FloorMatchKitchen, the two local frame values are named animIndex and animIndex2. From those names it is hard to tell which belongs to the neighbor and which to the floor being matched, so the pairing logic is easy to misread. The locals should get names that say whose frame each one is, and behavior must not change.

Right now FloorMatchKitchen reads the neighbor's frame into animIndex and the floor's own frame into animIndex2, both from gameplayRefObj.GetAnimIndex(). The floor's frame decides which pair applies, 10/11 or 12/13. The neighbor's frame then picks the opposite member of that pair for recordAnimIndex, and PlayAnim is called with a 0.1f value. With the current names, a reader has to trace back to the assignments to see which frame is which. That is where mistakes happen, for example swapping the two when adding another pair. I'll rename them to neighborFrame and ownFrame. Those names match the parameters neighborObj and floorObj, and they fit how each value is used as a frame to compare against the pair. The work is a pure rename. No conditions, constants or assignments change, and NEIGHBORS_SIDE and the rest of the method are left as they are. I'm doing the same kind of local renames in other editor and gameplay files.

Both names are local to this method, so nothing outside it should need updating. To confirm the behavior is unchanged, a test should check that a floor on frame 10 or 11 next to a neighbor on 11 gets 10, and next to a neighbor on 10 gets 11. The 12/13 pair should give the same mirrored result. A neighbor frame outside the floor's pair should leave recordAnimIndex unchanged.